The multiplayer dark-poison test readies and drops the special card by hand, repeating steps the battle tests already wrap in private helpers. Casting the special card beside a unit, and finding the enabled hand card, should be shared so every test class does it the same way.

Right now BattleTests privately defines Hand<T>, which returns the enabled "cards"-tagged object carrying the component T, and Cast, which zeroes the healpotion cooldown, runs a frame, drags the card three units along x from the unit, and runs another frame. MultiplayerTests can't reach those, so DarkPoisonFromTheClientTurnsAHostUnitForEightSeconds copies the same steps against gm.card3 with hard-coded coordinates (3, 20). I'll move both helpers up into the GameTest base as protected static, delete the private copies, and have the multiplayer test call Cast on the unit's transform. Its GM local is then unused, so it goes.

One thing to check: Hand<healpotion> picks the first enabled healpotion rather than card3 specifically. With "3_spesial" that should probably be the same card, but I'll confirm the test still turns the unit to "enemy" and back to "ally" after 8.1 seconds, as it asserts now.